Under Mono 6.8 the main window's data grid and the document grid of frmOperation cannot be relied on for editing bound tables. Rows typed into the new row never reach the table, or show up twice. Leaving a row neither validates nor commits it. Deleting a row removes only the grid line. Wrong or emptied values raise odd exceptions that escape instead of showing as row errors. Columns whose field is set later stay empty. Users on Mono need add, change and delete to behave as they do on .NET. On .NET nothing should change.

Right now DORRIVIK_DataGridView only steers Enter: ProcessDialogKey and ProcessDataGridViewKey call MoveToNextCell unless StandardEnter is set, and everything else goes to the base grid. The main window's dgData is a plain DataGridView. So the main grid gets none of this, and on Mono both grids get whatever Mono's own DataGridView does with a bound list.

On Mono, entering the new row of a bound grid adds an item to the list. That item's grid row is placed before the new row, but the current cell stays in the new row, which is unbound, so typed values are lost. Leaving a row raises no RowValidating and commits nothing. After commit, the DataView reports the new item as added a second time, which leaves a spare grid row. Mono's EndEdit commits even after a wrong value, and the resulting exception reaches the message loop where .NET would raise DataError. Rows.RemoveAt drops only the grid row and leaves the item in the list. A DataPropertyName set after the column is added never binds. The text converters fail on "" and throw exceptions other than FormatException. A cell is committed even when nothing was typed, so a "C2"-formatted value may fail to parse back. SetValue on the new row throws NullReferenceException.

I could patch each form with event handlers, but the fixes belong to the grid and both forms need them. So I keep them in this class and gate every one on a static mono flag taken from Type.GetType("Mono.Runtime"). On .NET the new overrides pass straight to the base or are never created. The core fix goes in SetCurrentCellAddressCore. Before the grid enters the new row, I add the item through the list's AddNew and let the grid land on that item's row, as .NET does. When the current row is left, I call EndEdit, raise RowValidating and RowValidated myself, and either commit the item with IEditableObject.EndEdit or, if nothing was typed, cancel it in OnRowLeave. OnCellValueChanged records whether the editing control really changed, because a committed edit fires even for an unchanged value. OnUserAddedRow is suppressed for bound grids so that Mono's own adding does not interfere. A busy flag holds off the moves that AddNew, CancelEdit and removal trigger on their own. DropSecondRow deletes the duplicate row when the grid has more rows than the list plus one and the current cell is in the row of the list's last item. Exceptions from the key, mouse and leave paths go through Failed, which raises DataError with the Commit context and rethrows only if ThrowException asks for it.

The other gaps are filled at the right points. A row collection override makes RemoveAt remove the item through the CurrencyManager and keep a current cell that sits in another row. A column collection override gives columns added by name a text cell that maps NullValue to DataSourceNullValue, wraps other parse errors in FormatException, returns the old Value when nothing was typed, and ignores SetValue on the new row. OnColumnDataPropertyNameChanged sets the internal DataColumnIndex by reflection, because no public route exists.

Edge cases I need to handle: rowIndex of -1 while the grid is cleared or rebound; removal of the current item, where the list has one item fewer and the grid moves on, or moves back from the last row; and an untouched new item, which must stay the last row and must not be committed when the user tries to move below it. On the main form, dgData becomes DORRIVIK_DataGridView, and its creation in the designer code probably has to follow. DefaultCellStyle also needs the font and fore colour, because Mono's style does not inherit them from the grid.

Tests should pin the user's path on the main grid. Typing a row and pressing Enter should put it in the table and leave the current cell on the next new row. A second row should work the same way. Editing an existing row should update it, and leaving the untouched new row should drop it. Delete should remove the item from the table and the row from the grid. Wrong values should leave the unique-constraint or format message in the row's ErrorText, with the current cell still on that row.